Moving a ball across a board with lots of empty space is slow or fails outright. The pathfinder keeps branching, and different branches are allowed to walk into the same cell. The number of branches then grows far beyond the 81 cells of the board and can outrun the storage it is kept in. A move to a reachable cell should always find a route, on a nearly empty board just as on a crowded one. The work involved should stay bounded by the size of the board.

For each live branch `i`, the search checks the four directions. For every direction that is open (`right`, and the matching checks for -1, -9 and +9), it appends a new branch. That branch gets a fresh `bool[81]` in `membershipTableArray`, copied from the parent's visited set, with the new cell marked. The new cell goes into `packOfCells`, and the code tests it against `destination`. The only thing that stops a revisit is each branch's own visited set. Two branches that arrive at the same cell by different routes both go on living and both keep branching. On an open board, `currentNumberOfCellsInPack` can therefore grow well past the number of cells, and the arrays indexed by it are probably sized around the 81 cells.

My fix is to close a cell to everyone as soon as the first branch reaches it, by setting `workArr` at that cell in each of the four direction blocks. The direction checks probably already refuse cells where `workArr` is true, since it looks like the shared occupancy grid, but I still need to confirm that. With that in place, each cell spawns at most one branch, so there are no more branches than cells. I prefer this to enlarging the arrays or deduplicating `packOfCells` afterwards. It stops the growth at its source and needs no extra pass. Because branches are expanded in order, the first arrival is probably also along a shortest route, so no path gets worse.

I have to check that `workArr` is a working copy and not the live board, or marking cells would corrupt the game state. I also need the start cell closed up front so no branch walks back into it. Marking the destination is harmless because reaching it ends the search. A test should run the search on an empty board from one corner to the opposite corner and expect a route to be found without any out-of-range error. A second test should confirm that an unreachable target is still reported as unreachable.